The tutorial intro can only play forward: the robot arrives, the table folds down and the camera moves in. Nothing plays it in reverse, so leaving the tutorial for the main menu has no transition back. We want a smooth exit where the robot leaves, the table folds up and the camera returns to the menu view. We also need a way to bring the background music back.

The tutorial controller already runs the intro sequence. It folds the table down, shows the name entry screen, and then calls DisplayMenuForFirstTime. No method plays any of that in reverse. The code that leaves the tutorial has to know where the camera and the WatchMe target should end up, and those positions live with the caller. So I'll take them in a ReturnToMainMenuData object and not hard-code them here. I'll write the exit as an IEnumerator so the caller can start it as a coroutine and wait on it. It hides the BackButton, powers the robot down and animates it out, and calls FoldUpTable. It then stops any running tweens on Camera and WatchMe before moving them. Otherwise a half-finished intro tween could fight the new move. Both move with easeInOutQuad over 2.7 s. Once a WaitForSeconds of the same 2.7 s ends, onComplete fires.

FadeMusicUp is a thin wrapper over MusicPlayer.Instance.PlayBackground, so the caller can bring the music back without reaching for the singleton. Despite the name, whether that call actually fades the music in still needs a look. The new code needs a using for System.Collections. The MoveTo calls follow the same extension signature that other code uses with renamed named parameters such as easeType, position and isLocal, so those call sites should be checked to still compile. A test should pin down two things: onComplete runs once, only after 2.7 s, and the camera ends at data.CameraPosition.